The shared library's nested search and buffer types in CYRIBEXClass and CYRIBEXDataFile now carry a new prefix instead of the old CYRIBEX_ one. The goods main form still refers to them by the old names, so it no longer builds against the library. This blocks the whole project, because the sibling forms have already moved over. The form should compile against the renamed types. Its record navigation must behave exactly as before: first, last and select-by-number, with and without a search key list, including the no-data message and the control-to-buffer refresh.

Disp_SearchData in this form takes its search style as CYRIBEXClass.CYRIBEX_PG_SearchDataNoStyle and branches on Data_First, Data_Last and Data_SelectNo. It declares a CYRIBEXDataFile.CYRIBEX_SEARCH_DATA_NAME_INFO. It seeds a CYRIBEX_SEARCH_GET_DATA_RESULT with RESULT_UNKNOWN so that a style which finds nothing falls through to the no-data message. It passes CYRIBEX_DATA_USE_KIND.USE_OK into GetFirstSearchKeyData, GetLastSearchKeyData and GetSelectNoSearchKeyData. Later, SetAnyCtrlToDataBuffer is called with CYRIBEX_PG_SetCtrlBuffStyle.BufferToCtrl. All of these are nested type names, and they are exactly the ones the library now exposes under the NSD_ prefix.

The cause is simply that the form has not followed the rename. Dialog_TankaWrite, SFrm_Tanka and SFrm_ReceiveMain are being moved to NSD_PG_SearchDataNoStyle, NSD_SEARCH_DATA_NAME_INFO, NSD_SEARCH_GET_DATA_RESULT, NSD_DATA_USE_KIND and the rest. So this form has to use the same names, or the solution will not compile.

I could keep the old spellings alive with file-level Imports aliases pointing at the new nested types. That would leave this form the only place still speaking the old vocabulary, while its siblings use the new names directly. It would also hide the real type from anyone searching the code. I'll rename at each use site instead. Only the type names change: the enclosing classes stay CYRIBEXClass and CYRIBEXDataFile. The member names stay the same too, namely Data_First, Data_Last, Data_SelectNo, RESULT_UNKNOWN, USE_OK and BufferToCtrl. The underlying enum values are probably unchanged as well, but that is the library's business and worth a quick check.

I must not touch the logic around these names. With no key list, the select number goes to GetSelectNoSearchKeyData as it is. With a key list, the caller passes IntVal_DataNo - 1, because the counter is 1-based and the list is 0-based. Cls_SearchKey is cleared to Nothing before the first and last lookups. BlnVal_UpdateOK and BlnVal_DispOK start as False. All of that stays as it is.

I also need to be careful about scope. Not every CYRIBEX_ name is renamed. In SFrm_Tanka, CYRIBEXTextBox.CYRIBEX_TEXT_INPUT_TEXT_SIZE and CYRIBEXSystemTableWrite.CYRIBEX_CustomerCommonInfo_LinkDataID keep their old names, so a blind search-and-replace on the prefix would break things. I'll change only nested types of CYRIBEXClass and CYRIBEXDataFile. I'll still sweep the rest of this form for any other reference to those two classes' old nested names, such as the control state style or the file number type, that the compiler would flag.

For verification, the first check is a clean build of the solution. Beyond that, the behaviour to pin down is navigation on this form. First and Last should load the expected records. Selecting a number without a key list should show record N, and with a key list it should show list entry N-1. A search that finds nothing should still produce the no-data message, since the result starts at RESULT_UNKNOWN. After a read, BufferToCtrl should still populate the controls from the buffer.